The equipment upgrade code is hard to follow because the lookups for the current level and the next level have throwaway names. In the hero equipment item and in the operate-equipment panel's self-equip setup, the current-level info and the "level + 1" info are called temp_equip_info and temp_equip_info2. Nothing in those names says which level each one holds. That makes the max-level check and the experience-progress math easy to misread or get wrong. Please rename these locals so their roles are clear. Behaviour must stay exactly the same.

In InitialSelfEquip, two EquipInfo values are fetched from U3dCmn.GetEquipInfo. The first uses equip_unit.nLevel4 and drives the name, the star display and the current property rows. The second uses nLevel4 + 1 and has three jobs. An ExcelID of 0 on it signals max level. Its Exp is the divisor for the slider value and the denominator in the "x/y" label. When the item is not at max level, it also supplies the property list for the next-level rows. HeroEquipItem makes the same next-level lookup only to decide whether to show max_icon.

The trouble is purely in naming. With temp_equip_info and temp_equip_info2, a reader of the line that divides nExp5 by Exp, or of the ExcelID == 0 check, has to scroll back to see which level each variable came from. Mixing the two up would be a quiet bug. The progress bar would show the wrong fraction, or the max-level check would test the wrong row, and nothing would fail loudly.

I'll rename them equip_info and next_equip_info. I prefer that over adding comments at each use, because the name travels with every reference. I'm also not folding the lookups into a helper: each function reads only a couple of fields, and a wrapper would hide the level-plus-one offset rather than make it clear. Using next_equip_info in HeroEquipItem too keeps the max-level idiom reading the same in both places. Its existing comment already says that "no row for the next level" means max level.

The rename has to catch every use. In the panel that means the Name, Quality and GetEquipValidProperty uses for the current level. For the next level it means the ExcelID check, the two Exp reads and the second GetEquipValidProperty call. The local property_list is reassigned from the next-level info and keeps its name. There may be other temp_ lookups between the hunks I'm touching, for example in the high_equip handling. Those still need a look, so I don't leave a stale reference or pick up an unrelated variable by mistake.

No behaviour changes, so a test should pin down that the output stays the same as before. For an item below max level, the slider should equal nExp5 divided by the next level's Exp, the label should read nExp5 + "/" + that Exp, and the next-level property rows should come from the level + 1 data. For a max-level item, the lookup returns ExcelID 0, so the experience texts clear, the slider hides and HeroEquipItem shows max_icon. A clean compile is the main check that no old name is left.